The duplicate test point check compares statuses against an "archive" value. Other data-access queries for test points and test plans exclude records by their "deleted" status. Because of this mismatch, deleted test points or test plans probably still count as conflicts when a name is checked. The check should ignore deleted records, the same way the other queries do.

The query looks for other test points with the same TestPointName and LocationId. It joins them through TestPlanTestPointMapping for the organization to TestPlanMaster and returns the matching TestPlanId values. Two filters drop rows: test points whose Status equals TestPointStatus.Archive, and test plans whose Status equals TestPlanStatus.Archive. Other queries filter test points with TestPointStatus.Deleted, and status handling is being moved onto the TestPointStatus and TestPlanStatus enums under Torrador.Healthcare.Spark.Common. So this check probably filters on the wrong value: a deleted test point or plan still shows up as a match, and an archived one is skipped.

I'll change both comparisons to the Deleted member and add the Common using so the enums resolve from there. I need to confirm that Common's TestPointStatus and TestPlanStatus define Deleted with the integer the database stores. I also need to check that no other `using` leaves an ambiguous enum name. A test should cover a deleted test point and a deleted test plan, each with the same name and location, and confirm that neither plan id is returned. It should also confirm that an active test point in an active plan is still returned.